The parking manager script is hard to follow because its names say nothing about their purpose. The index of the active vehicle, which also selects its parking spot and slider entry, is called tempInt. The reward calculation uses xx, yy and nStar for the two damage penalties and the maximum possible reward. A field named value only passes the total into the balance. One comment also misspells "lives". I want the script to read clearly so the parking flow and the reward and star logic can be checked and changed safely. Behaviour, saved values and the inspector must not change.

The script tracks the active vehicle with a private int, tempInt. It is used everywhere: Start turns on the first vehicle's engine, GetTrigger compares the collider against transform.GetChild(tempInt), and GoToNextAction increments it and then refers to tempInt - 1 as the car that just parked. StartVehicle, ChangeVehicle, PauseTheScene, EndTheScene and the two resume methods all index vehicles with it. A comment already says child tempInt is the spot for vehicle tempInt. The name hides that one counter drives vehicles, spots and the slider children together, so I am renaming it vehicleIndex.

The reward code in StoreCoinValue has the same problem. xx is numPoint * wallHitCount, which is what goes into carDamagePenaltyText. yy is (numPoint + 5) * carHitCount, which goes into trafficDamagePenaltyText. I will call them carDamagePenalty and trafficDamagePenalty to match those text fields, even though "car damage" coming from wall hits reads oddly. The UI already uses those labels, and changing the meaning is not part of this work. nStar is not a star count. It is (numCoin * 500) + calReward, the best total reachable, so I am naming it maxReward. The thresholds do not change: under half gives one star, from half up to just under the maximum gives two, and exactly the maximum gives three.

The field value is written with total, added into currentBalanceValue, and then reset to 0, all in the same method. No other use is visible in this class. Because it is private, nothing outside the class can read it. I will drop it and add total directly. The balance that PlayerPrefs.SetInt stores under key comes out the same.

I considered a property or a small helper for vehicles[vehicleIndex].GetComponent<RCC_CarControllerV3>(), since that call repeats constantly. I am leaving it out. Caching the controller would change when GetComponent runs around the index increment in GoToNextAction and ChangeVehicle, and this work is meant to be a pure rename. For the same reason I am not touching the odd self-assignment of steerInput.

Renaming private fields does not affect serialization. tempInt, value and the locals are private and have no SerializeField, so no scene or prefab data refers to them. The public, HideInInspector fields such as nLife and currentBalanceValue keep their names. Invoke and StartCoroutine use string names ("HitDelay", "OpenShutter", "CloseShutter"). Those are method names and I am not renaming any methods, so the strings stay valid. I still need to search the whole project for any reflection or SendMessage use of the old names, just to be sure. I am also fixing the "lieves" typo in a comment.

There is no logic to test, but a quick play-through should confirm nothing changed. Parking each vehicle in turn should switch the camera and control to the next car and activate the matching spot and slider child. In a transporter level, the loaded car should still get mass 50 and no gravity. On completion, the penalty texts, the total, the stored balance and the star rating should match what they were before, including a run with all coins and no hits, which must still give three stars.